When a user clicks a link in a message's page, the message view does not act on the browser's navigation to that link. The click is noticed, but what follows is not handled. Each kind of link should open the way links in the editor do, and the message page itself should never be replaced. A mailto link should produce exactly one composer. A web link should open in the system browser. A link flagged as suspicious should open only after the user confirms a warning.

A click on a link reaches OnLinkClick first, and the browser then navigates to the link. OnLinkClick probably already records what it decided in cancelMailtoNavigation, antiphishingShowWarning and antiphishingShowWarningUrl. This control never subscribes to BeforeBrowse, though, so nothing reads those values when the navigation arrives. I also need the browser wrapper to offer a frame's LoadUrl to BeforeBrowse through an OnBeforeBrowse override. Today it raises the event only on its own Load path.

I will subscribe to BeforeBrowse next to LoadStarted, DocumentChange and LoadEnd, and always set e.Cancel so the page stays. The handler first copies both flags and clears them, so a stale flag cannot affect a later, unrelated navigation. If the click already opened a composer for a mailto, it stops there, which avoids a second composer. If the link is not flagged, I pass it to CommonOperations.HandleBrowseAction, the same path the editor uses, rather than writing new per-scheme logic here. If it is flagged, I capture the URL after the flags reset. I then ask through SafeBeginInvoke, so the modal box does not run inside the browser's callback, and call UIUtils.OpenFileInDefaultApp only on Yes.

The test should click a mailto link, a web link and a file link, each click being linkClick on the frame followed by frame.LoadUrl. It should assert exactly one composer for the mailto and that the system opener receives the web address. For the file link, it should pin down whatever HandleBrowseAction does with it. A flagged link answered No should open nothing.